The store tests reach two features by paths no player uses. Rate us is opened by calling the view manager directly inside the What's New test, but in the game it is asked for after won trades. The iCloud backup test uploads by calling the cloud service directly, but players save from the settings screen after confirming. Each feature should be driven from its real trigger: the rating prompt after a won trade, and the iCloud save from settings with a "Save your game to iCloud?" confirmation. Otherwise a broken trigger would go unnoticed.

Right now WhatsNewGivesSixtyGemsForFacebookOnceAndRateUsAsksOnce checks two unrelated things. After checking that the Facebook element is gone on a second What's New, it calls ShowRateUs itself, taps "not now", checks that the thanks panel is up, calls ShowRateUs again, and checks that the rating panel stays hidden. Then it saves RateUsPopup alongside FBFollowGem. The iCloud test adds 7 gems and then calls SC.Resolve<CloudService>().UploadDatabaseToCloud() directly before copying the cloud folder for a fresh install. Both features end up tested apart from the code that actually starts them.

I'll remove the rate-us part from the store test and leave it about What's New only. It keeps the FBFollowGem check and the 110-gem total, and I'll rename it to match. The rating prompt belongs with trades, so its checks move into the trade test (TradeTests). That test sets SuccessTrade to 2 before the accepted sell, which stands in for an updated game that already has two wins. On the third win it taps "not now", checks the thanks panel and closes it. It then runs a fourth buy and sell and asserts the rating panel stays closed. It also asserts SuccessTrade is 4, the sell achievement is 2, and RateUsPopup is saved true. The "asks once" guarantee stays, but now it runs through the real trigger and not a direct view-manager call.

For iCloud, the settings view needs a button handler that opens the cloud action panel as a confirmation and closes it on either answer. It uploads through CloudService only when the player says yes. A "no" must leave the cloud untouched. I could keep calling the service in the test and cover the button elsewhere, but the restore test already needs an upload, so driving it through settings covers the button, the prompt text and the restore in one path. The test opens settings from the HUD, taps the iCloud button, asserts the screen shows "Save your game to iCloud?", and confirms with yes. The rest of the test, with the new data folder finding the backup and restoring it, stays as it is.

I'll also update the class comment so it says rate us is now tested in the trade tests, and update the iCloud test's comment to say the save is made from settings. The settings view may need further handlers for reset and more games, but those are covered by the session tests.